The details message dialog ignores the caller's extra button text, so only the cancel button shows. The auto-close countdown also crashes or misbehaves: its background thread updates the progress bar and closes the dialog directly. Both should work reliably.

ShowMessageWithDetails takes a buttonText argument but passes null to MessageDialog.ShowMessageDialog in that slot, so the second button never appears. The fix is to forward buttonText. The countdown loop runs on a worker thread, which the code's own comment says only starts when seconds > 0. From that thread it writes progressBar.Value and calls this.CancelButton.PerformClick() directly. WinForms controls must be touched on the UI thread, so this probably throws cross-thread exceptions. The surrounding catch (Exception) likely swallows them, which would leave the dialog open and the bar frozen.

I'll marshal both calls through this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the bar update finishes before the next sleep and the final click happens in order. A concern is the user closing the dialog first. Invoke on a disposed form would throw, and the existing catch probably handles that, but it needs a look. A test should check that a supplied button text appears, that the bar advances, and that the dialog closes with the cancel button's DialogResult when the countdown ends.